The label class and the four-value spacing rectangle that this options panel uses have been replaced across the project by readable, shared types. This file still builds its heading, the two offset labels, and the margins on the pin checkbox, the horizontal and vertical panels and the extra checkbox from the old, unclear names. As a result it is out of step with the rest of the UI code and probably no longer compiles against the renamed types. The panel should use the new types while keeping exactly the same text, alignment, sizing and spacing as today.

The constructor of this panel builds a root grid, then a heading label and the pin checkbox. It builds two option panels, one horizontal and one vertical, each with an offset row that pairs a label with a numeric box. At the end comes an extra checkbox. The labels are V0H.H0d instances created with an empty string, a null second argument, Near/Center alignment, ControlSize.Regular and true, with Text set from hVv.VV2.DT1g. The margins are passed to XsoH as QxQd.SxQx values, either (0, 5, 0, 0) for the checkboxes or (0, 10, 0, 0) for the two panels.

The need comes from the same renaming in the sibling editors. They now declare V0H.TextLabel wherever they used V0H.H0d, and they build margins as global::Quaratia.RectD wherever they built QxQd.SxQx. This includes default(...) arguments and XsoH calls. This file has to follow so that it matches those types. It probably would not build otherwise.

I want a direct substitution, not a local alias. A using directive that maps the old short names to the new types would make the file compile, but it would keep the opaque names alive in this one place, and that defeats the purpose of the rename. I also keep the rectangle fully qualified with the global:: prefix, as the other files do. The file already relies on unqualified AxStringAlignment and ControlSize, so I could add another using. But the qualified form does not depend on how "Quaratia" resolves from inside this namespace, and it stays consistent with the sibling edits.

The risky part is the meaning of the arguments, not the syntax. Every margin keeps its four doubles in the same positions. That is only right if RectD's four-double constructor reads its parameters in the same order SxQx did. I still need to confirm this against RectD itself, because a silent swap would move the 5 and 10 offsets from one edge to another with no compile error. Likewise, TextLabel has to accept the same six constructor arguments and still expose a settable Text, so the object initializers keep working unchanged. The other files construct it the same way, which is reassuring.

Everything else in the method stays as it is. That covers the grid column and row setup through nshJ, Oshq and eshP, the Htz.utm checkboxes, the R02.d09 panels, the VnM.jni stacks, the R0q.G07 offset boxes, and the string lookups. It also covers the wiring described in the comment, where the checkbox loads the stored pin flag and the panels and the extra checkbox copy its state. Beyond this file, I still need a look at any remaining references to H0d or SxQx elsewhere, including casts such as the one the variables editor makes when reading a grid cell. Any that are missed, casts included, will fail to build.

For verification, the project building cleanly is the first check. After that, a test or quick inspection should confirm that the pin checkbox and extra checkbox still get a top margin of 5 and the two panels a top margin of 10, with the other edges at zero. It should also confirm that the heading and both offset labels still carry their localized text with the same alignment. Finally, toggling the pin checkbox should still enable or disable the panels and the extra checkbox together.